Several test classes each carry their own copy of the same helpers. One simulates an unreachable back end by pointing the service URL at a free local port. Another builds a one-column DataSet for calls that take data. These copies drift in shape and naming. The tests should use one shared version of each helper so that the back-end-down scenario and the test data stay consistent.

In this file a private static BackEndDown sets Torvoza.Common.GlobalObject.ServiceUrl to http://127.0.0.1: plus StandIn.FreePort(). Two tests call it before asserting null results and a ReturnID of -102. Other test classes repeat the idea: one has its own identical BackEndDown, and others write the assignment inline. Several also have private DataSet builders (Table, Goods, Data), and each names the table or column a little differently. StandIn already supplies FreePort, so it is the natural home for a shared BackEndDown and a Data(dataSetName, tableName, values...) builder.

Here I only drop the private method and call StandIn.BackEndDown() at both places. The rest of the work is in the other test classes. Data always creates a "Value" column, but the old Goods builder used "Goods_No". That switch needs a check against what the shop stocktake calls read. For the old single-name Data, callers must now pass name + "Table" themselves. The assertions stay the same. The -102 after BackEndDown, and the null results alongside it, should still hold.